The shared text-conversion helper on PrintText has a meaningless name, and every print builder calls it around titles, headers, table cells, summary rows, notes and phone text. Anyone reading or changing these builders cannot tell what the call does to the text, which makes it easy to leave it out or add it in the wrong place. Give the helper a name that says what it does, and update every caller across the printing code. The printed output must stay exactly the same. Only readability and maintainability should improve.

This builder assembles an HTML-style printout in a StringBuilder. Every piece of user-facing text except the address text passes through PrintText.lOm4UVM945 before it is written: the title, each header, each row cell, the summary label and summary values, the note text after its Replace substitution, and the phone text in the contact block. Most of these results are also wrapped by tfJ4mlKH2o with a font entry. Row cells and the note are not wrapped. Nothing at the call sites says what lOm4UVM945 does, so a reader has to open PrintText to find out. The comments in these builders talk about "text conversion" and "encoding", which doesn't help much either.

From how it is used on numbers, labels and phone text in a Persian-language club app, I take the conversion to be mapping Western digits to Persian digits. I'll confirm that against the method body before renaming it. If that's right, PersianDigits is the honest name, and it makes each call site explain itself: this text gets its digits localised before it is styled.

I'm doing a straight rename, not adding a well-named wrapper that forwards to the old method. A wrapper would leave two names for one behaviour, and the next caller could pick either. All callers are inside the printing code, so they can all be moved in one go. I also won't fold the conversion into tfJ4mlKH2o. Several calls deliberately convert without font styling: row cells here, values in the labelled-pair builder, and infoMt values in the receipt builder. The contact block also shows styling without conversion for the address text. Merging the two would erase those distinctions and change output.

Nothing about behaviour should move. The argument expressions stay the same, including textInfo.Replace(...) being evaluated before conversion, and the count.ToString() and (count - filledCount).ToString() spans stay unconverted as they are now. In a sibling builder the comments say null cells still reach the converter, and cells already containing a closing FONT tag skip it. Those paths keep whatever null handling the method has today, because only the name changes. The comments there that name the old identifier need updating too, or they will point at a method that no longer exists. In this file the contact-block comment says "encoded" without naming the method, so it stays accurate.

Besides this file, the method declaration in PrintText has to be renamed, along with every other caller. That includes the table builder with its plain-string markup, the labelled-pair builder that converts the path header and the labels and values, and the receipt builder with fullName, infoT and infoMt, plus any other printing files that call it. After the rename the build will catch any caller I miss, since the old name will no longer resolve. I'll still search for lOm4UVM945 in comments and strings so no stale reference is left behind.

A test should check that the output is byte-for-byte the same. The cheapest form renders each builder with fixed inputs containing digits in the title, headers, cells, summary entries, note and phone text. It then asserts that digits in those places come out in converted form, while the colspan numbers produced by ToString stay as they are. The address text should keep its current unconverted form. Feeding a null cell and an empty summary entry would pin down the existing edge paths, so the rename provably changes nothing.